The OFDMA frame collection does not build cleanly. Its typed indexer hands back the untyped result of the base item lookup as an OfdmaFrame, and the class has no way to add, remove or clear frames. It should compile and expose the usual collection operations.

Today the OfdmaFrame indexer returns this.Item(index) directly. Item(int) probably comes from a base collection and returns a general object type, so the implicit conversion to Instrument.OfdmaFrame fails to compile. The same pattern breaks the sibling collections for bursts, zones, map files and limit lines. The simplest fix that keeps the public indexer signature is an explicit cast to Instrument.OfdmaFrame. It still needs checking that every stored item really is an OfdmaFrame, because a wrong element will now throw InvalidCastException at the indexer rather than fail at compile time.

The frame collection also lacks the members its siblings are gaining, so I am adding NewFrame, Remove(int) and RemoveAll. I am making them virtual and having them throw NotImplementedException, so a concrete instrument-backed subclass can supply the real behaviour. A test should pin down that the indexer returns a typed frame and that the base members throw until they are overridden.